The boss's patrol code in BossMovement tracks its current target waypoint in a field called just `i`. That reads like a throwaway loop counter, but it holds state across frames and decides where the boss heads next. The code is hard to follow and easy to break by mistake. I'd like the field to have a descriptive name, and the comments that mention it updated to match. The ping-pong patrol should behave exactly as it does now.

Right now `Update` measures the distance from the boss to `vectorWaypoints[i]` and moves toward it with `Vector3.Lerp`, using `Time.deltaTime * speed / dist` as the factor. Once the boss is within 0.0001 of the target, it advances `i` while `goingBackwards` is false and a next waypoint exists. Otherwise it sets `goingBackwards` and walks `i` down toward 0. The field starts at 1 while the boss is placed on waypoint 0, and a comment in the setup warns that this needs at least two waypoints. With a one-letter name, that comment and the branching in `Update` are harder to read than they should be, especially next to real loop counters called `i` elsewhere in the project.

I'll rename the private field to `waypointIndex` and update every read and write: the distance check, the lerp target, the bounds comparison against `vectorWaypoints.Count - 1`, the increment and decrement, and the `> 0` guard. I'll also rewrite the setup comment so it names the field, and reflow its wrap. The field is private, so no other script can depend on it, and the inspector doesn't serialize it. The rename therefore can't break any scene data or callers. I'm keeping the initial value of 1 and every comparison exactly as they are, because this is purely a rename.

I'm doing similar cleanup of vague names like `col2`, `block1` and `block2` in the collision code at the same time. A quick play-through of the boss stage should show the same forward-back patrol and the same start position on waypoint 0.